The converter tests cover only a handful of hand-picked enum members, so a newly added enum value or a whole new enum type can ship without checking that it serializes to a JSON string and reads back unchanged. Unknown or out-of-range values and non-string tokens are not checked to fail clearly either. Every public enum should be covered automatically, so gaps in the converters surface as test failures.

Right now ConverterTests round-trips specific members through Converter.Settings and compares against expected JSON. That pins known spellings, but nothing forces coverage when someone adds a member or a new enum. I want a theory that finds every exported enum in the Converter assembly by reflection and, for each value from Enum.GetValues, serializes it, asserts the root token is a JSON string, and asserts it deserializes back to the same member. Reflection beats extending the hand-written list because the list is exactly what goes stale. I keep the existing exact-JSON tests, since they pin the wire spellings.

The error paths matter too. Reading "unknown" should throw with the message "Cannot unmarshal type " plus the type name, and writing Enum.ToObject(type, 999) should throw "Cannot marshal type " plus the name. That probably assumes no enum has 999 as a real value, which is worth a look. I use ThrowsAny because the exception type may vary. Separately, non-string tokens need their own small test: null for PdfMargin and a number for PdfOrientation should throw rather than fall back to a default.